When every menu prompt is cleared, the highlighted row's "Main" next-screen cell stays white, while every other row shows gray. The highlighted row should be gray too, like any row with an empty prompt, so that the colours consistently reflect the cleared state.

In the loop that clears each item, the code blanks SubItems[1], sets SubItems[2] to "Main", and then chooses that cell's colour. Rows other than idxMenuItem get Gray and the highlighted row gets White. The comment says this matches the highlight colours set in SelectedFormIndex. My understanding is that SelectedFormIndex colours a row with an empty prompt gray even when it is highlighted, so the white cell here is inconsistent. It probably also differs from what the user sees after re-selecting that row. Every prompt is empty after this loop, so I set the cell to Gray unconditionally and drop the index comparison.

I should still check in SelectedFormIndex that the empty-prompt case really yields gray for the selected row, including the background colour it pairs with. The copy into zacFile.menu[idxMenu].item[iIndex].prompt stays the same. A test should clear all prompts while some row is highlighted and assert that every SubItems[2].ForeColor is Gray, the highlighted row's included.